Running a statement that affects no rows, such as an UPDATE or DELETE that matches nothing, makes the command throw an OdbcException, even though the driver reports this as normal. Meanwhile a genuinely failed query that should return a result set raises no error at all. Both paths should treat "no data" as success and report real failures as exceptions.

The non-query path calls SQLExecDirectW and throws unless the return code is SUCCESS or SUCCESS_WITH_INFO. ODBC drivers legitimately return NO_DATA for a searched UPDATE or DELETE that touches no rows, so that path currently raises an error when nothing is wrong. The result-set path has the opposite problem. When the code is not a success it falls through to the finally block and quietly returns nothing, so callers cannot tell a failed query from an empty one. I want NO_DATA added to the accepted codes on the first path. On the second path I want an explicit throw for anything other than success or NO_DATA, built with PrintDiagnosticInformation just like the first path.

This matches the data-reader path, which I am also changing to throw and rethrow instead of swallowing errors. The example program then catches OdbcException instead of checking for a null result. Before the new throw, I should check what the result-set method returns after the NO_DATA case; it probably returns null. Tests should cover three things: an UPDATE that matches no rows completes without an exception, a syntax error in a query that should return a result set throws OdbcException, and a valid SELECT still returns its result set.